When the yellow bus has fewer seat meshes under its People object than its passenger capacity, loading its seats leaves empty slots. The next seat update then fails. A bus with fewer meshes than seats should still load and update cleanly, and only the seats that have a mesh should be shown or hidden.

Right now `loadComps` sizes `guys` to `capacity`, but it only creates a `BusGuy` for each child of "BusYellow/Complex/People". The comment even says the later indexes stay null. The update loop then runs over all `capacity` indexes and sets `guys[i].render.enabled`. So when there are fewer children than seats, it dereferences a null entry. I want every seat to have a `BusGuy`, so the rest of the code can index any seat up to capacity. Seats past the child count get no `gob` or `render`, and the update skips any seat whose `render` is null.

I could instead shrink the loop bound in the update to the child count. But other code probably indexes `guys` by seat number, so filling every entry is the safer route. The test should remove one People child, call `loadComps` again, and then board a passenger. It should check that this runs without a null reference.